The quest probability in the visitor generator barely reacts to hero deaths. Until deaths reach the per-shop-level maximum, it stays pinned at the minimum quest probability. Instead, it should scale smoothly with the fraction of deaths relative to that maximum, still clamped between the configured minimum and maximum.

The calculation of t divides HeroStatistics.Instance.totalWillDeaths by the entry for the current _shopLevel in maxNumberOfDeathsPerShopLvl. Both values are integers, so C# does integer division. Any death count below the maximum gives 0, and Mathf.Clamp then lifts that to minQuestProbability. Once the count reaches the maximum the quotient jumps to 1 or more. The existing comment admits this, so the value is effectively a step function and not a fraction.

The fix is to cast the numerator to float so the division yields a real ratio. The clamp to minQuestProbability and maxQuestProbability stays as it is, and I will rewrite the comment to describe the intended behaviour. I could cast the denominator instead, but casting one operand is enough.

A maximum of zero in the constants would now give infinity or NaN rather than throwing, and that config probably deserves a look. A test should check that deaths at half the maximum give 0.5 when that lies inside the clamp bounds, and that the bounds still hold at 0 deaths and above the maximum.